In ink-eraser mode, rubbing across an ink annotation on a PDF page does not update the annotation. A stroke cut by the eraser should split into the remaining pieces, and those pieces should be what gets saved. The edit should be undoable, and an ink annotation with no strokes left should disappear. Without this, erased ink comes back on save and undo has nothing to undo.

The page view creates its AnnotationContainerExt on demand and subscribes only to OnTapToAddSignature. Nothing listens when the container reports that ink was erased, so the InkAnnotation's points never change. I plan to subscribe to the container's InkErased event where the container is built. The handler checks that the erased view is an IAnnotationView whose annotation is an InkAnnotation. It then converts the new stroke collection from page view units to page points by dividing by documentManager's PageSizeMultiplier, falling back to 1. The result goes into the annotation through SetRotatedPointsCollection, so page rotation is handled the same way as elsewhere. Next it calls annotationsLoader.OnInkErased, which probably records the change for undo; that method still needs a look. If PointsCollection ends up empty, I walk up the Parent chain to the CalvaRo viewer and call RemoveAnnotation, so the removal goes through the viewer's normal path instead of being deleted locally.

A test should add a horizontal ink line and switch to InkEraser. It then sends pressed, moved and released pointer events across the middle of the line. The saved PDF's /InkList should then hold two strokes, and after Undo it should hold one.